The generated config serializers spell out every type they touch in fully qualified form, as CALTAVIA.Generated.ConfItemHeroFragment, CALTAVIA.Generated.ConfObtainWay.WayType and CALTAVIA.Generated.ConfItem.Type. They do this even though each serializer already sits inside namespace CALTAVIA.Generated. The result is long, noisy lines that are harder to read and review. The serializers should refer to same-namespace types by their short names, across all of them. The output must stay identical in behaviour and on-disk byte format, so existing config data keeps loading.

Each serializer lives in namespace CALTAVIA.Generated and does three things. It implements IConfigSerializer.Write by casting the object to its config type. It exposes a static Read that returns null on a false presence flag and otherwise builds a new instance field by field. It exposes a static Write that emits the presence flag and then the fields. Every mention of the config class, of ConfObtainWay.WayType and of ConfItem.Type, and of nested enums like ConfItemGift.GiftType, carries the full CALTAVIA.Generated prefix. That prefix is redundant inside that namespace, so dropping it should resolve to the same types.

I am shortening only the namespace-qualified names. I leave System.IO.BinaryReader and System.IO.BinaryWriter as they are, because those sit outside this namespace and keeping them qualified avoids depending on using directives. I do not restructure anything else. The read order, the casts and the presence-flag handling all stay exactly as they are, which keeps the binary format unchanged. Since this spans many generated serializers (ConfItemHeroFragment, ConfItemNormal, ConfItemMagic, ConfItemHomeLandSeed, ConfItemGift, ConfItemObtainPaths and probably more), the generator that emits them probably needs the same adjustment, or the long names will come back on the next run. That still needs a look.

The one real risk is name resolution. If any of these short names is also declared in an imported namespace, or as a nested member of the serializer class itself, the short form could bind to something else or become ambiguous. A clean compile would catch ambiguity, but I should check there is no shadowing. A useful test is a round trip through Write and Read for each item type, including the null case and unknown enum values. Comparing the bytes with what the current code produces would pin down that the format is unchanged.